GetIP leaks its response stream and reader whenever something fails partway. That happens when the page lacks the bracketed text or reading throws, because the exception is swallowed and the close calls are skipped. The streams should always be released, and the method should still return an empty string on failure.

Right now GetIP declares the Stream and StreamReader inside the try block and closes them only at its end, after the Substring call. If IndexOf finds no closing "]", or if ReadToEnd or GetResponse throws, control jumps to the empty catch. The close calls never run, and the response stays open until the garbage collector gets to it. I'll hoist s and sr out of the try as nulls and close them in a finally, guarding each with a null check. Either one can still be null when the failure comes before it is assigned.

I'm choosing finally over nested using blocks. That keeps the existing structure and the swallow-everything catch intact, so the return value still falls back to "" on any error. I close the reader before the stream, as the old code did. A test would need a reachable endpoint, so probably only a manual check fits here.